The quick "ship all" action on the sale order list is meant to stay blocked until the bill check passes. The check is now answered through a completion callback on the view model, not a synchronous yes/no on the view, and the receiving-bill "enter warehouse" action already follows that form. Quick delivery should do the same. Once the check passes it should still warn on fully delivered orders, ask for confirmation and create the outbound bill from the order. When the check does not pass, nothing should happen.

Today the quick delivery handler calls ViewHelper.IsCheckBillFinished(SelfView) and returns early when it gets false. After that it reads the selected order through GetCurrentInfo. It refuses orders whose IsAllProdDeliveried is set, showing the SaleOrderOverOutWarehouseMsg warning. On OK to the DoOrNotAllOutWarehouseMsg prompt, it hands the order to IOutWarehouseBillDetailViewModel.SaveFromAnotherBill and shows CompletedOutWarehouseMsg. The receiver bill's EnterWarehouse is switching to IsCheckBillFinished(this, callback). The check probably can't give a synchronous answer any more, maybe because it needs a request first, so this caller has to change with it.

I'll wrap the existing body below the top guard in the callback passed to IsCheckBillFinished(this, ...). I won't try to keep a bool-returning overload here, because that would leave two ways of doing the same check. The early returns inside the lambda now only leave the callback, and that is what I want. The guard at the top of the method stays where it is, outside the callback. One subtle point is that GetCurrentInfo is now evaluated when the callback runs, not when the user clicks. If the check finishes later, the selection at that moment is the one that gets shipped. I think that's acceptable, but it's worth confirming how IsCheckBillFinished schedules the callback. Other callers of the old signature elsewhere in the project still need a look.

A test should pin down four things. When the check fails, no dialog is shown and SaveFromAnotherBill is not called. When the check passes on a fully delivered order, only the over-delivery warning appears. Cancel at the confirmation creates nothing. OK creates the outbound bill once and shows the completion popup.